When a G50 rewrite of a program fails, the program file can be left half-rewritten and its PRV backup left behind. A failed rewrite should leave the original program exactly as it was, with no stray backup. Two smaller fixes: a mill-only connection should not count as failed, and a key press already marked handled should not be inserted anyway.

When the G50 rewrite hits an exception, the catch block only logs String25 and returns false. The reader and writer streams stay open. The program file text2 may already be truncated or partly written, and the PRV copy in text4 is left on disk. A caller sees false and assumes nothing changed, but the program on disk is damaged. In the catch I will close the writer side first: streamWriter, then fileStream2, each in its own try because a flush on close can fail again. Then I close the reader side. With the handles released, I copy text4 back over text2 with overwrite and delete text4. I use copy-then-delete rather than a move because text2 already exists. I skip the restore when text4 is empty or missing, since the failure may come before any backup is made. A test should write a TURNING.MIN that makes SetG50("2500") fail, then assert the call returns false, the file content is byte-for-byte unchanged, and TURNING.PRV is gone.

The connect check returns false whenever lorvelioLatheMachine is null, so a session with only objMillMachine set is wrongly treated as a failure. It should fail only when both are null. In the key handler, once flag is set the character is appended to textBox.Text even if e.Handled is already true, which probably means an earlier branch meant to reject that key. It should append only when the key is not yet handled, and still mark it handled.